Migrating bank suspense data from legacy locations can lose data. If the existing target file cannot be read, migration carries on as if it were empty and overwrites it. Cleanup also deletes every legacy location, including ones whose data was never loaded or merged. Migration should never replace an unreadable target file, and it should only remove legacy files whose contents actually made it into the saved target.

Today the target loader catches any failure reading `targetPath`, logs a warning, and falls through to return a fresh `BankSupenseData`. The same happens when the file exists but the read does not pass the check guarding `return targetData`. The migration then merges legacy records into that empty object and saves it over the target, so an unreadable but real file is silently replaced. After saving, `CleanupLegacyFiles(legacyLocations)` runs over the whole list. A location that was missing, unreadable, or skipped never had its data merged, yet it still gets deleted.

I want the empty object returned only when the target file does not exist. If the file exists and the read yields nothing usable, I throw an `InvalidDataException` naming the path. The existing catch then logs it and rethrows rather than swallowing it. I keep the log before rethrowing so the warning still records the path. I also track each location in a `migratedLocations` list at the point its data is merged, and pass only that list to cleanup. I still need to check how the caller of the migration handles the propagated exception, and that `System.IO` is imported for `InvalidDataException`.

Tests should pin down three things. With a corrupt target, the target stays untouched and no legacy file is deleted. With two legacy files where only one loads, only that one is removed. With a missing target, migration still works from empty data.